The balance-sheet builder does not compile. It imports a static loader class and reads the first shareholder's note through an `adresse` member, and neither of these seems to exist in the current model. I want the project to build again, and the SB path should still read name, tax number and FaNr from that shareholder's note as before.

For SB, the builder takes the note on `fst.Gesellschafter[0]` and splits it on '\n'. It pads the list at the front until it has 4 entries, so a short note slides down toward the FaNr slot. Then it takes the name from `info[1]`. The compile breaks are probably two. The note is reached via `.adresse.Notiz`, while the shareholder most likely exposes its linked record as `Person`. And there is a `using static` on `ZalnoMex.Auswertung.Loader.KontenLoader` that nothing here seems to need. Other files in this effort move `GetStu` out of the build and trim unused usings, so this fits the same cleanup.

I could add an `adresse` alias on the shareholder type, but that keeps two names for one thing. I'd rather point the read at `Person.Notiz` and drop the import. The split and padding logic stays untouched. Whether `Notiz` can be null still needs a look, since `Split` would throw on it. A test should pin two cases. A three-line note must put the name in `info[1]` and the FaNr last. A one-line note must end up in the FaNr slot.